Several places in the storyboard player and node code use vague local and field names such as `api`, `t`, `a`/`b`, `num` and `_SortNumber`, so the code is hard to read and review. Rename them to say what they hold. Behaviour must not change.

In the player's loader, after parsing the JSON root, the code stores `typeof(EzStoryboard.StoryNode.ActionDelegate)` in a local called `api`. It then passes that local to `Delegate.CreateDelegate` to bind each node method into a `StoryNode.NodeAction`. The name `api` says nothing about the value, which is just the delegate type being bound to. I'll rename it to `actionDelegateType` at the declaration and at its single use. A new type alias or an inline `typeof` would also work, but renaming the local is the smallest, clearest step.

The same cleanup applies to the node classes. I'll rename the component-type and component locals, the UIText field to `uiText`, the A/B join flags to `aReceived`/`bReceived`, and the sort helper's variables, `_SortNumber` becoming `sortDirection` and the GB2312 locals getting descriptive names. Each rename has to cover every use in its scope, or the build breaks. Probably no new test is needed. The existing behaviour of delegate binding, the join firing `onFinished` once both inputs arrive, and the sort comparison results should stay exactly the same.